Endpoints for columns, tables, document contracts and document loans fail when called: their controllers need services that the dependency container cannot supply, so each request to them errors out instead of returning data. These services should be available through the same central setup as every other service, so the endpoints work and startup stays in one place.

The installer's registration method already wires up a long list of DAL and business services as scoped, but IColumnsService, ITablesService, IDocumentContractService and IDocumentLoanService are not among them. Any controller that takes one of these in its constructor therefore fails at activation. Program.cs is moving to InstallServiceAssembly in place of most of its hand-written registrations, so the installer becomes the one place to add them. I could add them next to IParameterService in Program.cs, but that cuts against the slimming. I register all four as scoped, matching their neighbours: columns and tables beside the other equipment-related services, and the two document services beside IDocumentCommentService. I also import CYDEVEX.Transverse.Filters, which is probably needed because the identifier filter base the new filter attributes build on lives there. I still need to confirm what in the installer draws on it.

The existing comment says the DAL document interfaces on certain lines need an alias because the Documents business namespace declares the same names. I have to check whether IDocumentContractService or IDocumentLoanService collide the same way. If they do, they need the alias too, or they will resolve to the wrong type. A test should build the host through WebApplicationFactory<Program>, which the new public partial Program allows, and resolve each of the four interfaces from a scope.